The test helper that calls the local web endpoints still logs in as the user "hanako" with a password. The tests should instead identify themselves with the same placeholder access token and secret the app is started with. Then a startup run keeps that token pair rather than obtaining a new one, and the tests can check for it.

The helper builds a WebClient with UTF-8 encoding and sets a Basic Authorization header from "hanako:x". It adds a form-urlencoded content type only when there is a post body. It returns DownloadString for a GET or UploadString for a POST. Because it authenticates with a user name and password, the server side treats these calls as a user sign-in. The startup test expects that run to save a freshly issued token starting with "1001-", different from App.Token.

I want the helper to send the token pair instead. I keep the Basic scheme and only swap the credential string to "YOUR_AUTH_TOKEN:YOUR_AUTH_SECRET". Adding a separate header would mean changing how the server side reads requests; this way it stays as it is. The startup test has to change with it. It should assert that the saved AccessToken equals App.Token and AccessTokenSecret equals App.TokenSecret, and still that ScreenName is "hanako". I still need to check that App.Token and App.TokenSecret hold exactly these placeholder strings, or the assertions will not line up.